Tidy up the airport/runway query code and nearby FMC code by dropping pointless temporary variables and redundant copies. One local is never read, two are plain aliases of fields, and one only exists to be returned. These leftovers make the search logic harder to follow. Observable behaviour must stay exactly the same: same results, same order, same history handling.

Right now the file-reading helper stores `File.ReadAllText(filePath)` in `jsonContent` only to return it on the next line. The airport query makes `SearchHistory` and `worldAirports` as aliases of `_airportsSearchHistory` and `_worldAirports`, then adds both to the combined `airports` list. The runway loop sets `currentQueredAP` from `airport_ident` and never reads it. None of these change behaviour. The aliases refer to the same list objects, and `AddRange` already copies their elements into the new list, so I can pass the fields directly. History is still added before the world list, which keeps the faster re-match order. Deleting the unused local also removes a misspelled name nobody relies on. I'll leave the logic itself alone, including the history that is never trimmed, because the goal here is cleanup only.

The same kind of cleanup applies next door. The fragmenter copies `_fragments` into a throwaway list before calling `ToArray()`, which already makes a separate array, so clearing `_fragments` afterwards still doesn't touch what listeners receive. The flight plan cast goes through `(object)` for no reason. Existing query tests should pass unchanged. A test worth adding checks that a code found earlier still resolves, and that results keep the order in which codes were typed.